The "multiple terminals" command only opens the terminal strip dialog and leaves it at that; there is no way to then click on the wires where the terminals should go. Also, the single-terminal and multiple-terminal entries in the tool set do nothing when picked. Choosing multiple terminals should take the dialog's settings (strip, start number, display, direction, layer, manual numbering, arrow) and then let the user click on lines, one terminal per click with the next number, until the tool is left. Picking the command again while it is checked should just leave the tool.

Today `_fcb8_` clears the three drawing flags, creates `PantSetMultipleTerminals` for the active window's document and calls `ShowDialog`, ignoring the result. No tool is armed in the view afterwards. In the `tools` array the two slots after `() => wnd._f249_(wnd._fae_, false)` are `null`, so the menu items mapped to them have no action to run. Those slots probably belong to the terminal tools. I will fill them with `wnd._f273_` and `wnd._f275_`, which I take to be the window-side entry points for the single and multiple terminal modes, though that still needs a check.

In the handler, if `MenuItemDrawTerms` is already checked, I only call `_fc9a_(MenuItemDrawTerms)`, which leaves the tool without reopening the dialog. Otherwise I show the dialog. Only on `DialogResult.OK` do I hand its values to `_fa75_._f248_` and then call `_fc9a_` to turn the tool on. A cancelled dialog leaves no tool active. The existing `_ffe_(_fa75_._f9f_, false)` and `_fa81_()` still run afterwards on every path. The guard on a null `_fa75_` or a null `_fa75_._f9f_` stays as it is.

The view needs its own mouse-up path for the terminal modes. That path splits the hit line with a terminal, assigns the strip data stored by `_f248_`, and advances the designation number, so "X9" is followed by "X10". It also keeps the multiple mode active, while the single mode returns to the normal mode.

A test should build a strip with a few terminals and lengthen a wire. It then answers the dialog with the strip, manual numbering and a start number of 3, and clicks twice on the wire. It should check that one terminal is placed per click and that each takes the next number.